The data-access code in the offline server library is full of one-use temporary variables: an object is built, stored in a local, then added to a list or returned one line later. This is noise that makes simple reads and inserts longer than they need to be. Please tidy these spots across the library so each one reads as a single expression, with no change in behavior.

In this file there are three places where a local exists only to be used on the next line. The workout export reader builds a WorkoutExportData into workoutData and then adds it to toReturn. The template export loop builds a "WT" XElement into thisWorkoutTemplateNode before adding it. The template insert unboxes the last_insert_rowid() scalar into a long named id and then narrows it to int for workoutTemplate.Id. I am folding each one into its use. For the insert that gives (int)(long)result. The double cast has to stay, because ExecuteScalar returns a boxed long here, and unboxing straight to int would throw. The result != null guard stays as it is.

The same pattern appears in the sibling data-access files: the GetAdminID and patient lookups that cast ExecuteScalar, the note, training-plan and analytics "Item" list builders, and the admin and therapist ConvertTo calls. I am cleaning those up together so the library stays consistent. Nothing should change at runtime. The existing tests for export XML, template insert IDs and the entity lookups should pass unchanged. The template insert test should check that the returned Id matches the inserted row.